The Excel export column builder always builds its own attribute hierarchy, using the export-specific availability rules. A caller that already has a hierarchy built with different rules has no way to hand it in. The builder should accept a ready-made hierarchy so callers decide which attributes are available, while the existing Ninject path keeps working as before.

Today `ItemPropertyMapperExcelColumnBuilder<TItem>` keeps a concrete `AvailableAttributeHierarchyBuilder` field, and the Ninject-used constructor always fills it with `new AvailableAttributeHierarchyBuilder<TItem>(mapper, ruleProvider)`. That ties every user of the column builder to whatever rules that constructor is given. I want a second constructor that takes an `IAvailableAttributeHierarchyBuilder<TItem>` plus the single-attribute builder. To hold either a built-in or a caller-supplied hierarchy, the field becomes the non-generic `IAvailableAttributeHierarchyBuilder`. I still need to check that the generic interface derives from the non-generic one, and that the concrete class implements it. Taking the interface rather than the concrete class also lets tests pass in a fake.

Adding a second public constructor can change which constructor Ninject chooses, so I need to confirm it still picks the export one. Other small compile fixes elsewhere probably come with this: boxing with `(object)Value`, and `AsEnumerable()` before `Reverse()`. A test should check that the new constructor uses the hierarchy it is given, and that the existing constructor's behaviour is unchanged.